The OLT IGMP FIFO bandwidth template still names `AutoPacker.AutoSave` and `Extensibility.MessageResult` by their fully qualified paths. The project is dropping the Extensibility dependency and now has its own template-level `MessageResult`. This template needs to build against those types, like the other templates.

Right now `OltIgmpFifoBandwithTemplate` marks `FifoBandwidths` with `[AutoPacker.AutoSave]`. In `RevertSingleInner` it checks the result of `Comm.SendGet` against `Extensibility.MessageResult.OK`. `TemplateConnection.SendGet` now returns a `MessageResult` that lives in `PcHostGui.Templates`. Since this class sits in the `PcHostGui.Templates.OLT_Templates` namespace, the plain name `MessageResult` resolves to that enum. Comparing against the Extensibility enum would probably no longer compile once that reference goes away.

The sibling templates, such as the CAC status and LACP ones, are getting the same treatment, so I keep this one consistent. I use the short `AutoSave` and `MessageResult.OK`. I don't alias or keep the old qualification. I still need to check that `AutoSave` resolves through a `using AutoPacker` directive in this file. Behaviour should stay the same: a non-OK get still returns false before touching `FifoBandwidths`. The existing build and the AutoPacker tests are the real check. A focused test would confirm that a failed `SendGet` leaves the list unchanged.